The manage tool has no entry point: nothing starts the Windows Forms application or shows the main window. Dialogs like the connection setting and the quick setting wizard also have no shared handle to the main form. The tool needs to launch into its main window, which the rest of the app can reach.

The Program class today only holds shared state: protocol version, supported projects, device fields such as Device_IMEI, and helpers like WriteSystemLog. Nothing boots the UI. The new forms depend on MainForm being the running window. ConnectionSetting says it stores values "where MainForm reads them," FastSettingGuide sends commands "through MainForm," and StartupWindow waits for MainForm to set RequestClose. So I need a Main that starts the message loop on MainForm.

I'll add an [STAThread] static Main in Program, because WinForms needs a single-threaded apartment. It enables visual styles and sets compatible text rendering to false before any control is created. It keeps the MainForm instance in a public static mainForm field before passing it to Application.Run. That way other code can reach the live form without threading references through constructors, and the pattern fits the class's existing static fields.

This needs the System.Windows.Forms using. The project probably has to be a WinExe with this Main as its only entry point, which I should check. To test, launch the tool and confirm that mainForm is the form being run.